When the readings queue fills up, the enqueue-unsent pass does not stop. It keeps fetching batches of unsent readings from the database and enqueues none of them, until a fetch comes back empty. This is wasted database work. The pass should end as soon as the queue is full and leave the remaining readings for a later pass.

The loop calls agent.OdczytyDAL.Odczyty_GetUnsent with parameters.BatchSize and lastKnownIdFromQueue, and enqueues only when !agent.IsOdczytyQueueFull. The loop condition checks only unsentBatchDAL.Length > 0. So once the queue is full, every iteration still queries the database and throws the result away. The existing comment even describes this. Whether lastKnownIdFromQueue moves forward in that state depends on code I should still look at. If it doesn't, the same non-empty batch may come back again and again, and the loop may not end at all while the queue stays full.

The smallest fix is to add !agent.IsOdczytyQueueFull to the loop condition and reword the comment. A break inside the else branch would also work, but the condition makes the exit rule explicit in one place. The inner check still has to stay, because the queue can already be full before the first enqueue. The method still returns the same TaskResult. A test should fill the queue and then verify that the pass ends after at most one further fetch and enqueues nothing more.